When the tool control first appears, the thickness already selected in the thickness list has no effect. The related state is applied only after the user picks a thickness again. The preselected thickness should take effect as soon as the control loads. The layout should also be finalised after initialisation.

In the load path, I call RegisterUIEvents and then TranslateUIText. Any thickness that was selected in thicknessListBox before this point never raised a handled event, because no handler was attached yet. So whatever thicknessListBox_SelectedIndexChanged normally updates stays stale until the user changes the selection. The simplest fix is to call that handler once, directly, right after registration, passing thicknessListBox and EventArgs.Empty. This reuses the existing logic rather than duplicating it. I could register events earlier, before the selection is set, but that would also fire the other handlers during setup. I should check whether the handler copes with no selection, for example an index of -1. A test should load the control with a preselected thickness and assert that the dependent state matches it without any user interaction.

Separately, the designer initialisation resumes layout on the panels and the control with ResumeLayout(false) but never calls PerformLayout. I'll add this.PerformLayout() after ResumeLayout(false) so the initial layout is actually applied.